When the new-customer wizard is on and a quick-entry new customer is pending, every invoice saved on the handheld gets treated as belonging to that new customer, whichever stop it was taken at. The header's route id, its payments and ROA open items all take the new customer's account number. The new-customer record is also attached to that invoice. An invoice for an ordinary stop saved while the wizard customer exists is therefore mis-routed. Only the invoice for the new-customer stop should get this treatment. Invoices for other stops should keep their own account and routing.

Right now the invoice save path checks two things at four points: whether QuickEntryNewCustomer.NewCustomer is non-null and whether HandheldClassSettings.UseNewCustomerWizard is on. The four points are the header's RouteId, each payment transaction's RouteId, the ROA open item's RouteId, and the insert of the NewCustomer record tied to Header.GUID. Nothing at any of those points asks which stop the header belongs to. NewCustomer is static, so it stays set across other stops. Any invoice saved in that window gets its route id replaced by Header.AccountNumber and is wrongly linked to the new-customer record. Header.AccountNumber has the same flaw on the header side, and so does the stop's AccountNumber: both prefer the quick-entry customer's number whenever it is set, the stop's getter only when that number is non-empty.

The fix is to also require Header.CustomerStopID to equal HandheldClassSettings.NewCustomerStopID at each of the four points. One alternative is to clear NewCustomer as soon as the user leaves that stop. That is riskier, because the account-number getters and probably other screens read it while the stop is still active. Keying on the stop ID matches how the new customer is already identified, and it is local to the save logic. The same stop condition has to go into the header's account-number logic and the stop's AccountNumber getter. Otherwise Header.AccountNumber could still hand back the new customer's number for another stop. The other files under that wizard flag probably need a look too. The stop getter still throws if NewCustomer is set but its AccountNumber is null. That case is unchanged for the new-customer stop, and I'm leaving it alone here.

Tests should cover two cases with the wizard on and NewCustomer set. First, saving an invoice for the new-customer stop sets the header, payment and ROA route ids to the new account number and inserts the NewCustomer record with that header's GUID. Second, saving an invoice for a different stop keeps its own account number and route ids and inserts no NewCustomer record.